The familiar food menu needs a top row with one slot for each familiar food. These slots should be sized and scaled like the slots in the other menus, and the left-most one should be selected first. Today the per-size scale factors can only be used from inside a menu instance, so slot code outside the menus cannot reach them. There is also no easy way to get the largest slot size a device allows, and no shared cap on how large animated familiar images may grow. The small enable, disable and sizing helpers are also clumsy to call for one or two items.

The scale factors per sprite multiplier live in `menuScaleFactorsBasedOnSpriteMultipliers`. It is a protected instance field, so only code running inside a `BaseMenuUI` subclass can read it. The new food row needs `TopLevelSlotWithProgress` to work out its own slot and item scales from a slot size in pixels. That class is a plain MonoBehaviour, not a menu, so it has no way to get at the table. The values never depend on an instance, so I will make the field public static. I will not copy the numbers into the slot class, because two copies would drift apart. The array stays readonly, but its elements can still be written. Callers must treat it as a constant table.

The slot code will index the table with `slotSizeInPixels / 32 - 1`, so the pixel size has to land between 32 and 223 for the six entries. The food menu clamps the size with `Mathf.Min` against `slotSizes[2]`, which keeps the upper end in range. The lower end depends on `GetDefaultSizeOfSlotInPixels` never returning less than 32. That probably holds, but I still need to check it.

Animated familiar images need agreed bounds. I will add a single public constant, `maxFamiliarAnimatedImageScale`, set to 2. The comment will say images are kept between half of it and it. The code that actually clamps the images lives elsewhere. Having the bound here means the menus and the image code read the same number.

Some callers want the biggest slot a device permits, not the default. `GetMaxSizeOfSlotInPixels` will take the last entry from `GetAllowedSlotSizes(height)` and map it through `slotSizes`. This assumes the allowed indices come back in ascending order, and I should confirm that. If the list is empty, it falls back to the default size, so callers always get a usable number.

A few signatures get easier to call. `SetScaleAndSize` gets a default scale of 1, so a plain resize no longer has to pass the scale. With that default, `sizeDelta` equals the requested pixels and `localScale` is one. A scale of zero is still not guarded, same as before. The enable and disable helpers for buttons, `Text`, `TextMeshProUGUI`, and `DisableFollowingChildren` become `params`. Existing callers that pass arrays compile as they do now, and new callers can list items directly. One catch: a call with no arguments to `EnableTexts` or `DisableTexts` would be ambiguous between the `Text` and TMP overloads. Nobody should write that, but it is worth knowing about.

Tests should check these points:
- `CalculateScales` produces the same slot scale the existing `UpdateItem` path gives for a known size and parent scale.
- `GetMaxSizeOfSlotInPixels` returns the largest allowed size.
- `GetMaxSizeOfSlotInPixels` falls back to the default when no size is allowed.
- `SetScaleAndSize` without a scale leaves a unit scale and the exact pixel size.
- The helpers accept both single items and arrays.